The HostMigration component is hard to read. Nearly every condition is first stored in a throwaway local named flag or flag2 and then tested on the next line. This happens in Update, Migrate, the game-stop routine and WaitforJoin. Anyone tracing when migration fires, when the lobby is left, or when the client rejoins has to hop between the two lines. I want each condition readable where it is used, with the behaviour left exactly as it is.

In Update, Migrate, the routine that stops a started game, and WaitforJoin, each condition is assigned to a local bool and branched on immediately. None of these locals is read again. They only separate the test from its if statement, and the generic names hide what is being checked: whether this is the new host with a migration pending, whether managerr still needs assigning from CustomNetworkManager.singleton, whether the game has started, whether an active host is running, and whether LobbyID is above zero. Inlining each expression into its if keeps the evaluation order and the short-circuiting of the && chains unchanged. It is purely a readability fix.

I could rename the locals to something descriptive instead. But each is used exactly once on the very next line, so a name would add little over the expression itself. The existing comments already explain the intent, for example that outside a started game the Steam lobby is left, or that the stop applies only while an active host runs. I am keeping those comments next to the conditions. The game-stop routine evaluates hasgameStarted twice and leaves the lobby when it is false. That stays as two separate ifs in the same order, so nothing about sequencing changes.

The same pattern appears elsewhere, in SliderText and Singleton<T>, so I am applying the same cleanup there for consistency. Since behaviour must not move, a test should pin down three things. Migrate runs once only when all four Update conditions hold. managerr is assigned only when it is null and the singleton exists. JoinLobby is called only for a non-zero LobbyID.